When the UI names the shade-proof cover the player carries seeds of, it should pick the kind that takes the most shade. It should put shade first, then sun or part shade, then full sun, then kinds with no light need given. Ties go to the earliest pouch slot. Today there is no ordering of light needs that the choice can use.

ShadeCoverName already promises in its comment to pick "the least light-hungry first, then the one earliest in the pouch." It only considers kinds with stock above zero that are shade-proof cover. Ties in light need go to the earliest pouch slot. What is missing is a way to compare light needs. The need is a string such as "shade", "sun-or-part-shade" or "full-sun", so comparing the strings themselves would sort them alphabetically, not by hunger for light. I want a small static mapping from need to rank. It sends shade to 0, sun-or-part-shade to 1 and full-sun to 2, and uses a switch expression next to the method.

Any unknown or missing need falls to 3, the worst rank. A kind without light data is then named only when nothing better is carried. A null need also hits the default arm. The selection inside ShadeCoverName probably still needs a look to make sure it orders by this rank before the pouch index. A test should carry a full-sun kind in an earlier slot than a shade kind and expect the shade kind to be named. It should also check that an unranked need loses to full-sun, and that equal ranks resolve by slot.